The main form's controls have meaningless field names such as EoDNCaCkHQ, GHDK9QmfbO, fyGNXwn77X and vgENzRtTKQ. They are hard to tell apart when reading the mail export and merge code. You cannot see at a glance which one is the folder tree, the progress bar, the mail list or the status label, so every UI-thread update means looking up the declaration. I want these controls, the two image lists and the file icon manager to have descriptive names in every part of the form. Nothing about how the form behaves should change.

The form is split across several partial class files, and all of them reach the same controls through opaque field names. The folder tree is EoDNCaCkHQ. It is disabled during exports, serves as the anchor for InvokeRequired/Invoke, and is wrapped in BeginUpdate/EndUpdate in treeView_AfterCheck. GHDK9QmfbO is the progress bar, and its Maximum, Value, Style and Visible are set throughout the export and merge loops. fyGNXwn77X is the ObjectListView that receives AddObject, ClearObjects and SelectedObject. vgENzRtTKQ is the status label. In startup, wUsN5bRD2q and cUaNfS62le are the small and large image lists, SY1NL3oVOw is the IconListManager built from them, and L9lKb58j7J is the list view those image lists are attached to.

Nothing is broken. The problem is readability. The Invoke blocks repeat the same four or five controls in both branches, and a reader has to keep a mental table of which gibberish name is which. Mistakes are easy, such as setting the wrong control's Text, and reviews are slow. Descriptive names fix this directly. I'm choosing tvwTree, pbbAction, ovlMail and lblStatus, whose prefixes say what kind of control each is. For the startup code I'm choosing smallImageList, largeImageList, fileIconList and lvwAttachment.

I could add comments next to each use, or make local aliases in each method. Both leave the real field names opaque and spread the mapping around. Renaming the fields is the only option that makes every use site readable, and it adds no runtime cost. I'm limiting this to the UI controls and the icon manager. SqFRCx9LJ0 and helpers like EsklcgZ9ME, IX4lFdaTuj, n63laJXCyJ and BKCRMLoOHc are not clearly controls, and their roles need a closer look before I name them. They stay as they are in this pass, so the change remains a mechanical rename.

The rename has to be complete, or the build breaks. Every partial file that touches these fields needs updating. That includes the export worker MoveMailBoxList, the NSF-reading loops, the merge code, DisableEnableControl, EnableControl, ClearListView, and the code that expands and checks the root nodes. The field declarations also have to change. These probably live in the designer file, along with any event wiring that references the fields by name, such as handlers hooked to the tree or the mail list. I'll rename through the IDE's symbol rename, not by text replacement. That way a stray occurrence in a string or in an unrelated identifier isn't touched, and the designer file stays consistent.

I'm keeping the structure of each call site exactly as it is. Some blocks check InvokeRequired on the tree while another checks it on the mail list. That choice moves over unchanged, now as tvwTree versus ovlMail. The conditions around setting the progress maximum also carry over as they are, including the else branch taken only when the count is over 100. The Korean status strings stay, and so does the order of image list setup before IconListManager and the list view take them.

Since behaviour is meant to be identical, the first check is a clean compile with no leftover references to the old names. A manual run should then confirm a few things. The tree disables during an export and re-enables afterwards. The progress bar appears in Blocks style, advances, and is hidden again. The mail list fills and clears. The status label shows and then empties its text. Attachment icons still render at 16×16 in the attachment list. Checking a tree node should still check or uncheck its children.